The month-name test finds each language class by building a type name out of a string and looking it up via reflection. If a class is renamed or moved, the test breaks at runtime or silently tests the wrong thing. The wanted outcome is that the compiler catches these references.

Right now the test walks a list of strings like "Czech cs". It splits each one, prefixes "Lang." to the first half and calls Library.GetType, then builds a CultureInfo from the second half. The language classes are referenced only as text. A rename, a namespace change or a typo means GetType returns null, and the failure only shows up deep inside Texts, while the compiler and refactoring tools miss it entirely. The double Split on every iteration is also clumsy.

I'll swap the strings for an array of tuples pairing typeof(Czech), typeof(Danish) and so on with their culture codes, and deconstruct them in the foreach. This keeps the same eight languages and codes. I rule out a dictionary or attributes on the classes, because a local tuple array is the smallest step that gets compile-time checking. Texts already takes a Type, so nothing else needs to change. The assertion against culture.DateTimeFormat.MonthNames stays as it is.